In a forward curve root item, the list of expiration dates can be changed from several threads at once. The background reinitialization rebuilds and swaps the list while callers may be adding or removing custom dates. A custom date added during a reload can vanish, because it was captured before the swap. Sorting can also run against a list that another thread is mutating. The old real expiration items are also never disposed after a reload. These changes must be serialized so no user-added dates are lost and replaced items are cleaned up.

Right now the add path calls ExpDates.Add and SortExpDates with no synchronization, and removal calls ExpDates.Remove the same way. The reinitialization task builds customExpDates from the current list earlier in the method. It sets the spot symbol on each custom date, appends newExpDates, checks the cancellation token, and then assigns ExpDates = customExpDates and sorts. Between the snapshot and the swap, another thread can add a custom date to the old list, and the swap then drops it. Concurrent Add or Remove during the sort can corrupt the list or throw. The old Real items are simply left behind.

I'll add a private lock object to the class and hold it around Add+Sort, around Remove, and around the whole swap section of the reload. Inside that lock I re-read the custom dates from the current ExpDates rather than trusting the earlier snapshot, so anything added in the meantime survives. I keep the cancellation check inside the lock and before the assignment, so a cancelled run still leaves ExpDates untouched. After swapping and sorting, I dispose the Real items from the old list. Custom items carry over, so they are not disposed. I'd rather use a dedicated lock object than lock on ExpDates itself, because that reference is replaced during the swap.

OnReinitialize stays outside the lock so subscribers can't deadlock by calling back into add or remove. Other readers of ExpDates, such as UI enumeration, are still unlocked and probably need a look. A test should add a custom date concurrently with a reload and assert it survives. It should also check that a cancelled reload leaves the list unchanged, and that old Real items are disposed.